When the player or enemy burn colour setting holds text that does not parse as a colour (for example "red" or a hex value with no leading '#'), the burn buff colour becomes fully transparent black. It should keep the default orange burn colour.

Right now both burn colour blocks start FireColor at the orange fallback (0.931, 0.372, 0.188, 1). They then pass FireColor itself as the out argument to ColorUtility.TryParseHtmlString. On a failed parse that out value is still written, so the fallback is lost and the buff gets (0,0,0,0). The code comment even says unparsable text overwrites the colour. I'll parse into a separate local and assign it to FireColor only when the call returns true. I'm not adding a warning or a new default because a bad value should just act as if the colour was never changed. "Disabled" is still checked first and still skips the block. The equipment and lunar coin colour parsing has the same flaw, so it gets the same fix.

The burn test currently expects transparent black for "red" and a hex string with no '#'. It should instead expect the fallback colour, built as a Color and converted to Color32, on both the OnFire asset and visual_EnemyBurn. The test comment needs to say the fallback is kept.